Saving a role's or user's menu and button permissions wipes out that object's organization (data-scope) authorizations. These are saved separately by SaveAuthorizeOrganize. After any permission edit, the organization setup is silently lost. Saving menu and button permissions should replace only those permissions and leave the object's other authorization rows alone.

Right now SaveAuthorize opens a transaction and removes every AuthorizeEntity row whose ObjectId matches. It does not look at category or item type. It then writes new rows for the given menu and button ids. The comment already admits that organization rows written by SaveAuthorizeOrganize for the same object get deleted as well. That is the bug: the two save paths share a table, and the broad delete clobbers the other path's data.

The new rows this method writes are menu rows and button rows, which are item types 1 and 2. So I will narrow the delete to ObjectId plus ItemType 1 or 2. That makes the method replace exactly what it writes and nothing more. I prefer filtering on ItemType over the authorize category because item type is what the insert loop assigns. I still need to check which item type SaveAuthorizeOrganize uses, to confirm it is not 1 or 2. I will also update the summary and the inline comment.

A test should save organization rows for an object, then call SaveAuthorize, and check that the organization rows are still there. It should also check that old menu and button rows are fully replaced.